The game does not build: the title setup and the pile and block spawners use names that no longer match the state and slope enums. I want the game to build and behave as intended. Title music should still play unless the app is already in its game state, and piles and blocks should still land above or below at random.

When the title starts, the game state is set to Title and the BGM plays only if `App.State.CurrentStateNo` differs from `GameController.State.GameMain`. `App.State` is probably the application-level state manager. Its `CurrentStateNo` is typed by whatever `TState` it was built with, likely `ApplicationManager.STATE`, so comparing it to a `GameController` enum value is a type mismatch. The right check is against `ApplicationManager.STATE.GAME`. `ApplicationManager` now enters `STATE.MENU` at start, and `StateManager.Change` sets the number before `OnEnter`. So on first launch the check should see MENU and play the title BGM, which I'd like a test to pin down. I also want it to stay silent when the current state is GAME.

The pile and block spawners pick a side with `Random.Range(0, 2) == 0`, then write `Slope.Pile.Top/Bottom` and `Slope.Block.Top/Bottom`. The `Pile` component compares its value against `Slope.Pile.Upper`. So the enums probably use Upper/Lower, and I should rename the uses to match rather than add aliases. I still need to check whether the Block enum really has Upper/Lower, and search for other leftover Top/Bottom uses.